The service-launch test starts the service under mono-service by itself, waits for it to start listening, and kills it by itself. The new controller tests also need a real running service. The start-and-stop steps should live in the shared test settings helper so that every test runs the service the same way the README describes.

Right now this test finds CVLicenseService.exe next to the test assembly. It runs mono-service with a -l: lock file and a -d: pointing at TestSettings.Dir, waits for that launcher process to exit, and then waits for the log to say "started using port" plus the port. In its finally block it runs pkill -f against the "mono-service.exe -l:" plus lock-file command line, so a service the test leaves behind is cleaned up. The controller tests, probably including Start/Stop ones, need this same launch and cleanup. Copying it into each of them would let the command lines drift apart.

I'll move these steps into TestSettings as StartService(lockFile, port) and KillService(lockFile), with the same arguments and the same log wait. This test then calls them. One change is that the mono-service launch moves inside the try, so the finally still runs KillService if the launch throws. The test's own SIGTERM through the lock file's PID stays as it is.